The RalraLor operations, including obtaining approval methods, currently run their full logic in every build. Until that feature work is ready to ship, builds without it enabled should fail loudly with a clear "not implemented" error instead of running half-finished code paths.

Today ProcessAsync in OperacionObtenerMetodosAprobacionRalraLorV1 always runs its body. It authenticates the client through AutenticarClienteAsync inside a Try whose Catch simply rethrows. Several sibling operations are being put behind per-issue compilation symbols: ISSUE_9 for clients, ISSUE_10 for changelogs, ISSUE_14 for the V1 date/time operations, and ISSUE_13 for the RalraLor group. So this operation should follow the same pattern as the other ISSUE_13 ones: Crear, Recargar and ObtenerCuentas. A runtime flag would leave the code compiled into every build. A conditional block keeps the existing body untouched when ISSUE_13 is defined.

When ISSUE_13 is not defined, the method throws NotImplementedException with the same text as its siblings, "ISSUE_13 RalraLor operations", so callers see one consistent message. The Async function then has no Await in that branch, which should only produce a compiler warning. Whether callers or tests turn on ISSUE_13 still needs a look. A test should pin that the exception and message come out when the symbol is absent, and that behaviour is unchanged when it is set.